Several spots in the navigator form's code have trailing "Mended slip" remarks on live statements, such as the default browser choice and the credit-type lookup binding. They read like a fix log rather than documentation and clutter the code. Please clear them out without changing behaviour, keeping a short plain note where the reason is still worth knowing.

Right now the `default` branch of the browser switch creates a `CLS_WebBrowserSAT` with `wvEmbed` and `cLS_BackgroundCallBack`. A trailing note explains that the EXPLOREFISCAL sub-keys are SAT sections. In the `OBJCOMBOCRED` case, `leTipoCredito` is bound to `e.Response.TableValue`, with `DisplayMember` set to "Nombre" and `ValueMember` set to "NUM_DOC". Both of those lines also carry "Mended slip" remarks. The code itself is correct, so I will leave every statement exactly as it is and only touch the comments.

The note on the default branch holds real information: unmatched keys fall through to the SAT portal because they are SAT sections. I will keep that meaning as a short comment of its own above the branch, in Spanish to match the surrounding code. The remarks on the binding add nothing the column names don't already say, so I will drop them. The same kind of remark has already been cleared from the other forms and classes in this cleanup. Since nothing executable changes, all a check needs to confirm is that the project builds, the credit-type lookup still shows names and returns NUM_DOC, and unknown keys still open the SAT browser.